In Wing.CalculateLift, the local that holds the stall-adjusted angle is named gymnasticAngleOfAttack. The name doesn't say what the value is: the angle actually fed into the lift coefficient after the stall falloff. This makes the lift code harder to read and review. Give it a name that describes its role, and keep the lift behaviour exactly as it is.

CalculateLift takes the absolute value of angleOfAttack. Strictly between 18 and 25 degrees it mirrors the angle back below 18. Above 25 it divides the angle by 5. It then restores the sign and multiplies by 0.10966227 to get liftCoefficient. The variable carrying all of this is gymnasticAngleOfAttack. That name is unclear: it hides that the value is the effective angle after the stall model. I'm renaming it to effectiveAngleOfAttack, which matches what the comments describe.

This is purely a rename, so every comparison, the constants and the sign handling stay as they are. One quirk stays too. An angle of exactly 25 matches neither branch, so it passes through unchanged. I'm not touching that here because a rename shouldn't change behaviour. A behaviour fix, if wanted, belongs in a separate change.

The same kind of tidy-up goes into LandingGear.ToJSON and Fuselage.ToJSON. Both build their JSON in a local misleadingly called joint, which I'll rename to gearJSON and fuselageJSON, keeping the keys and values the same. Other components probably have the same pattern and still need a look.

A test should pin liftCoefficient for sample angles to confirm the output is unchanged: for example 10, 22, 30, their negatives, and the boundaries 18 and 25. Serialized JSON for the gear and fuselage should also compare identically before and after.